The file-job tests cover the main paths of the song grid, but many of the rules underneath are never checked. Nothing confirms that dragging a selected row out of the grid in hosting mode stages that song for the drop. Nothing pins down how tags are split and cut, how reading tags treats zips, KJ play without a singer, which menu items allow several rows, refusals of drive roots, a declined delete, or the export dialog's checks. I want tests for these rules, driven the way a user drives the program, so later changes cannot quietly break them.

Today the grid is driven from the tests only through Press. It gets the internal XplatUI.PostMessage of Windows.Forms by reflection and posts WM_KEYDOWN and WM_KEYUP to the grid's inner view, always with an LParam of 1. That works for keys, but a drag needs mouse messages at real positions: left button down on a selected row's cell, a move with the button held, and the button coming up somewhere else. So the first step is to pull the reflection out of Press into a general routine that posts any message to a control. It takes a WParam and packs X and Y into the LParam as (Y << 16) Or X, the same layout the mouse messages use. Press then posts its two key messages through it with X of 1 and Y of 0, which gives the LParam of 1 it already sends, so key tests keep their behaviour.

I prefer posting messages to raising the drag events myself or calling DoDragDrop directly. What I want to prove is that the program's own mouse handling in hosting mode decides to stage the files. Skipping straight to the handler would test less. For the drag test I switch on menuKJMode, select the Mamma Mia row, find the index of the first selected row and take the display rectangle of its first visible column. I post &H201 with WParam 1, then &H200 with WParam 1 at 40 pixels off, then &H202 with WParam 0, and run the queue. The check is that PlayPath then holds the cdg and mp3 of that song. Since the song was imported as a zip, this also shows that the zip is unpacked on staging.

The export dialog raises a second problem. The answers given to dialogs run from the answering timer, and when a click on OK opens a message box from inside that timer callback, the next answer cannot reach the box until the callback returns. I will add a wrapper that defers an answer with BeginInvoke onto the dialog's own message loop. Then a refusal box opened by that click can be answered in turn. A small helper that sets rbExport or rbConvert, writes the folder into lblPath and presses OK keeps those answer lists readable.

The rules I want pinned are these. A disc ID splits only at a dash before its last two characters, so SC8123 stays whole, and ID3v1 text is cut to 30 characters while the ID3v2 fields keep the full title. Reading a two-digit track of "12" with a disc of SC300 renames the pair to SC300-12, zips are passed by, and only the Open Folder / Auto-Correct notice is shown. KJ play cancelled at the singer prompt stages nothing, and a one-character disc ID adds no brackets to the staged name. With two rows selected, cmPlay is disabled while the file jobs stay enabled.

The refusals need checking too. Moving to "/" gives the root message and asks again until the folder prompt is cancelled, with files, rows and MovePath unchanged. Answering No to delete keeps everything. The export dialog refuses an empty folder, a root and a missing folder. It also refuses an in-place conversion to a two-field format such as MP3_AT, both when convert is first chosen and again with convert and no folder. The refusal texts must come in that order, and ExportTitleFormat must stay 0.

Last, an unzipped export to a new folder in MP3G_TAD should copy the pair and unpack the zip under the new names, and leave the source folder as it was.